On Mono the test run can hang while unloading the separate domain the tests run in, so the tests should run in the runner's own domain. Today the harness is not ready for that. It looks for the ObteRio.db template in the current domain's base directory, which would then be the runner's folder. My.Application.Info would also describe the runner rather than the program. The tests should see the same database and application info they get now.

Today the test harness copies ObteRio.db from AppDomain.CurrentDomain.BaseDirectory into a fresh temp folder. That only works while the tests run in their own domain, whose base directory is the test output folder. Once they run in the runner's domain, that base directory belongs to the runner. The safer anchor is the folder holding the test assembly itself, taken from the Location of GetType(Programme).Assembly, since the database file is probably deployed next to it.

The second issue is that ObteRio.My.MyProject.Application builds its Info from the entry assembly, and in the runner's domain that is the runner. Any form reading title, version or product name would then show the runner's values. ApplicationBase exposes no setter, so before the timer loop in Boucle starts I will set its private m_AssemblyInfo field by reflection, with an AssemblyInfo built from frmPrincipal's assembly. This depends on that field name, so a check that My.Application.Info names the program would catch a break. A test should also confirm the database copy succeeds from the new location.